The end-of-level test in the level selection test class boots a played profile, loads a real scene, waits on it, and then counts hundreds of frames. It duplicates the setup our shared `LevelTest` fixture already provides, and it relies on a string override to get a readable score label. Only winning a level is covered; nothing checks what the end screen shows after a loss, or that a loss records no score or stars. I want these end-of-level checks to run on the shared level fixture, driven by time rather than frame counts, and to cover losing as well as winning.

Today the class derives from `EngineTest`. One builder creates the main menu, the level selection screen and also the `end_game` prefab, then attaches the new-item modal under `modals/new_item` of the UI root. A static `ToLevel` helper boots a played profile with extra strings, calls `LoadLevel` on the scene it is given, polls `Application.loadedLevelName`, waits, builds the menu and returns the game controller. The class also defines its own `Profile` shortcut and a `Level(int)` helper that finds a `LevelItem` on the selection panel.

The win test depends on all of that. It passes "text_endGame_score = Score" so the label reads "SCORE …", and then runs `Frames(300)`. That is a second way of entering a level next to what `LevelTest` already does, and it ties the assertions to frame counts instead of elapsed time. There is also no test for `GameLose`.

My plan is to make the class derive from `LevelTest` and use its `StartLevel`, `Game`, `Menu`, `Modals`, `App`, `Profile`, `Level`, `Seconds` and `Set`. Once the base supplies `Level` as the current scene name, the local `Level(int)` helper collides with it, so I rename the helper to `Item(int)`. The local `Profile` property goes, because the base provides it. I could teach the menu builder to run inside a level as well, but the selection tests and the level tests need different things. So I split the end-game construction into its own setup step. That step adds the header labels the end screen touches under `Menu`, hangs an inactive `new_item` modal directly on `Modals`, builds the prefab and sets `m_endGame` on `Menu`. The selection builder then returns the menu without building the end screen.

The win test then starts the level, builds the end screen, sets `Game.Score = 150`, calls `GameWin()` and waits `Seconds(10f)`. No string override is passed, so the label shows the raw key, "TEXT_ENDGAME_SCORE 0000150". Score and stars are read for `LevelID.Forest2_2`, and replay and next are checked against `Level` and "forest_2.3". This assumes the fixture's level is forest_2.2, which I should confirm in `LevelTest`. I also assume 150 earns two stars there. The selection test's seeded score drops to 150 as well, and its star alphas assertion must still hold. I need to confirm that against the score thresholds rather than take it as given.

For `ChoosingALevelPlaysIt` I drop the `WaitFor("load_level")` and the "through the load scene" part of the name. The assertions that matter are the profile flag, `TargetLevel` and the saved prefs, and they do not need the load scene reached. Under the new base, waiting for that scene is probably unnecessary or unwanted. I raise the frame count from two to five to leave room for the save to land.

A new test pins down a loss. It sets a score of 150, calls `GameLose()` and waits five seconds. Then it checks that `game_over` is active and `level_complete` is not, that the level score stays 0 and the stars stay 0. Every test still ends by asserting `Engine.exceptions` is empty, so a missing header label or modal in the new end-game setup surfaces as a failure.